Several effect classes and the window host spell out type names in full at the call site, for example System.Math, System.Array, Rendering.Palettes, System.Threading.Thread and OpenTK.Graphics.OpenGL4.BufferUsageHint, while the rest of the same code uses short names. The mix makes the code noisier to read and inconsistent from file to file. I'd like these references to use the short forms the code already uses elsewhere, with no change to how any effect renders or how the host loop behaves.

In BioGrowthEffect the empty vertex array comes from System.Array.Empty, the pinned species index from System.Math.Round, growth progress from System.Math.Clamp, the palette index from Rendering.Palettes.IndexOf, and the L-system builder's capacity from System.Math.Min. The neighbouring effects (Chrome, BlackHole, Clouds, Crystal, City) do the same palette lookup with the Rendering prefix, WindowHost sleeps through System.Threading.Thread.Sleep, and NeuralNetEffect writes OpenTK.Graphics.OpenGL4.BufferUsageHint even though it already calls GL and BufferTarget by their short names. Nothing is broken; these are leftover qualifications that add noise.

I am dropping the prefixes in place rather than adding local aliases or wrapping the calls in helpers, because the short names are what the surrounding code already reads like, and an alias would just be a different kind of clutter. Each short name has to resolve to exactly the same type. That means System, System.Threading, the OpenGL4 namespace and the Rendering namespace must be in scope for the files involved, either through file-level using directives or project-wide global usings; I need to check which applies and add whatever is missing. I also need to make sure nothing else in scope is called Math, Array, Thread or Palettes, since an ambiguity or a silent rebind to a different type is the only real risk here. The StringBuilder construction in BioGrowthEffect keeps its System.Text qualification; only the Math.Min inside it gets shortened.

No behaviour should change. Round, Clamp, Min, Sleep(1), StaticDraw and IndexOf receive the same arguments and return the same results. So the check is that the project builds cleanly with no new ambiguity errors or warnings, and that the existing effects render as they did before. A unit test adds little here beyond what the compiler already enforces.